Moving a selected block of PV modules on the roof drawing is not implemented. The helpers that should give the outline of the selected modules and the free roof area they may be pushed into return nothing. The redraw hook after a move does nothing. Users need to drag a whole module field to a new spot and see it redrawn there. A move that would push any module past the roof edge must be refused, leaving the field where it was. The behaviour should be covered by a test.

Right now RoofElemente has stubs. getSelectedModuleValidRegion, getSelektiertePVModuleGraphicsPath, getSelektiertePVModulePfad and getValidRegionOhneSelektierteModule all return Nothing. NachVerschieben is empty, and DachDaten is a loose Object property that is not tied to the roof. So any shift check built on these can't judge whether the selected modules fit. I'll build the selection outline in cm, the same unit as the roof points. Each selected module adds a rectangle from PositionInMM and sizeInMM divided by ten, plus the offset. I'll use Winding fill so overlapping rectangles don't cancel each other out. The allowed area starts from the valid roof region in mm, scaled by 0.1. From it I exclude every module that is not selected, so a block can slide into space it already occupies but not onto its neighbours. DachDaten becomes a read-only pass-through to parentRoof.DatenZeichnung, so there is no separate copy that can drift. NachVerschieben just invalidates the control. Dachzeichnung also gets a place to keep scroll positions per frame, to remember the view before a move.

What SelectedModulShiftStart does with these regions still needs a look in the code the hunks don't reach. The test pins down the visible result. It builds a 2 x 3 field of 1000 x 1700 mm modules at 500 mm on the rectangle roof used by the other tests, and selects all the modules. A 100 cm shift succeeds and moves the first module by exactly 1000 mm. A further 800 cm shift would carry the 3040 mm wide field past the eaves. That call must return False and leave the position unchanged.